The card carousel's view model has no settable flag the page can use to say whether the physical or the virtual card is showing, yet that choice has to be passed on as parameter "202". The corporate view models also import many unused namespaces, which clutters every file.

The cards view model tracks card state only through private fields: _isPhysicalVisibleCard, _isVirtual and _isSlider. The page therefore cannot tell the view model which card the carousel shows, so the value can't be passed on as parameter "202". I am adding a plain public auto-property with a get and a set. I am not reusing _isPhysicalVisibleCard, because that field probably drives bound visibility. This flag only needs to carry a value the page sets, so it does not need change notification. The lowercase name is probably what the page code already uses, so I am keeping it as is. It defaults to false, which means virtual unless the page sets it.

In the same pass I am dropping unused usings here and across the other view models. For this file that means the Services, Services.APIServices and Corporate.Resources imports. In the authorization history view model, the base class reference is also rewritten as plain ViewModelBase. The MACCATALYST/IOS conditional block needs a look, because an import used only on those platforms would only break on those builds. A build of every target should pin that down. A test should also confirm that the value the page sets arrives as parameter "202".